The internal property on indirect COS objects that holds their PDF object number is called `RegisterPane`. That name says nothing about what it stores, which makes the serialization and reference-writing code hard to read. It should carry a name that plainly says it is the object number.

The property returns and sets `number`, the value assigned during numbering. That value is written as the "N 0 R" reference, used as the key into `DetachDatabase` for the offset, and passed to `Save` calls. `RegisterPane` describes none of this, and readers have to trace the getter to learn what it means. Renaming it to `ObjectNumber` is the obvious fix. A comment next to the old name would leave the confusing identifier at every call site.

It is internal, so no public API changes. Every reference has to move together: the property itself, the numbering and writing paths, the array and dictionary `ToString` output, and the document-level saves for the info and encrypt dictionaries. The rest of the project still needs a search for leftover uses, including reflection or strings. Behaviour stays the same. Zero still falls back to `RemoveStub`, and the stub-reuse skip condition compares against the same value. A build plus existing save round-trip tests should confirm the output is byte-identical.